Our data-access and parameter helpers use Java-style zero-argument getters such as get_name(), get_visual(), get_known_sep_select() and get_param_smtp_server(). In C# callers expect properties, and the mix makes the code awkward to read and inconsistent with the rest of the codebase. Every parameterless accessor in the shared types and the job-ticket parameter helpers should become a property named without the get_ prefix (for example name, visual, known_sep_select). Behaviour must not change. Callers that pass no queue should also be able to leave that argument out where the helper already handles a null queue.

This file has a set of static helpers that read job-ticket parameters. Several take no arguments and only compute or look up a value. get_known_sep_select splits a fixed comma-separated string of separation names. get_param_smtp_server and get_param_sys_email_addr read a JobServer-wide system parameter through System_info.get_system_parameter. They return the value only when the named value comes back empty and the value itself is not empty; otherwise they return an empty string. get_known_notification_events builds an OrderedDictionary with every known event set to false, in the order the writer uses. The color-mapping code calls get_name() and get_visual() on Dorvotro.Colors.Pje_separation.

The need is consistency, not a bug. The shared types are moving to properties: Pje_separation exposes name and visual, Xml_node exposes name and a settable value, and Job_info exposes id, printer_queue_id and similar. This file has to follow, both for its own accessors and for the calls it makes into Pje_separation. I am turning the four zero-argument helpers into static get-only properties and keeping their bodies as they are. Helpers that take a Job_info and Queue_info, such as get_param_layout_sep_select and get_param_notification_email, stay methods because they have parameters. get_cmdline_parser on Job_info and Queue_info also stays a method here; whether it should become a property is a separate question.

One detail matters for known_notification_events. get_param_notification_events_ex takes the dictionary and then sets flags on it from the parameter value. If I turned this into a property backed by a cached static field, every caller would share and mutate one instance. The getter therefore keeps building a new OrderedDictionary on each access, and known_sep_select keeps returning a new array each time. That is a little unusual for a property but it is the safe choice. param_smtp_server and param_sys_email_addr still do a system-parameter lookup on every read. I accept that because it keeps them identical to the old methods, and caching could hide a changed setting.

get_param_spoco_table gets a default of null for p_queue_info, so callers with only a job can omit the queue. The body already picks the job's parser when p_job_info is non-null and only falls back to the queue otherwise. Omitting the queue is therefore the same as passing null today. A caller that passes neither still ends up calling through a null queue, just as before, and that behaviour should stay in mind when reviewing call sites.

The rest of the work is updating callers. Every use of get_known_sep_select, get_param_smtp_server, get_param_sys_email_addr and get_known_notification_events elsewhere in the project needs the new name. That includes views and controllers, which I still need to search. The same goes for the Pje_separation and Xml_node accessors and for Xml_node.set_value, which is replaced by assigning to value. Some files also drop using directives that are no longer needed; the build will tell me if any of them were still in use.

Tests should pin down that nothing changed in behaviour. known_notification_events should return all eighteen keys in the same order, all false, and two reads should give independent instances, so a change to one does not show up in the other. known_sep_select should yield the same fifteen names in order. param_smtp_server should return the server value only when the named value is empty and the value is non-empty, and an empty string otherwise. get_param_spoco_table called without a queue should match a call with an explicit null.